Switching a cappuccino's way of preparation to "coffee first" is only tested on one machine (serial 960100093). The same flow has to work on the other machine family too (serial 81010000094). Saving it must write only the preparation setting and leave the recipe's own base value untouched, so the recipe is not corrupted by the edit.

Today CappuccinoSwitchedToCoffeeFirstIsSavedAndReadBack is a single Fact that connects to "960100093". It resolves the WayOfPreparation id from Recipe<Cappuccino>(), checks that it starts at 0, drives the create-recipe UI, then checks that it reads 1 and that the first step shows "1. " plus App_Kaffee. The second machine family probably differs: in the recipe model a preparation index is being added to two machine layouts (9 and 12), and the product-type tables are being corrected. So the same UI flow can map to different command ids, or write to the wrong one.

I am turning the test into a Theory over both serials instead of copying it, in the same way the MyCoffee test in another test file is parameterised. I keep the Cappuccino recipe in a local so I can also assert that the value at its RecipeBaseAddress is still 0 after saving. That catches a write that lands on the base slot instead of the preparation slot. This assumes the base address starts at 0 on both machines, which still needs a look. The test should still require no AppHost.Errors.